When an event log message contains a nested JSON object, merging it into the toaster request fails. The span is cut at the first closing brace and the parse throws to the caller. A message with braces that are not JSON, such as a GUID, also throws. Nested objects should be merged whole, and non-JSON braced text should be handled as plain text rather than crashing the request.

Right now MergeEventMessage finds the first '{' and sets jsonEnd to one past the first '}'. A flat object works, but a nested one like {"Disk":{"Free":5}} is cut at the inner brace. JObject.Parse then throws, and the exception goes to the caller. A GUID in braces has a span longer than 3 characters, so it passes the length test and reaches JObject.Parse, which throws too.

I'll take jsonEnd from LastIndexOf('}') so the span runs from the first '{' to the last '}'. That reads a nested object whole. I'll also wrap the parse and the property merge in a catch for JsonReaderException. When the parse fails, control falls through to the existing plain-text handling rather than returning early. A message with no '}' still gives jsonEnd of 0 and fails the length test as before. One edge case remains: two separate objects in one message would now produce a span that fails to parse and falls to plain text. The comment needs updating to say this.

The tests should check two things. A nested message gives request["Disk"]["Free"] == 5. A GUID message produces the plain-text key that the fall-through path builds.